If the player object is disabled and then re-enabled, for example after a skin change or a respawn, one of its character graphics stays hidden, so the character can reappear with no visible gfx. Re-enabling should bring back the graphics exactly as they were before the disable.

Today OnDisable picks a random entry from Gfxes and turns its GameObject off. Nothing turns it back on, so every disable/enable cycle can leave a gfx switched off for good. It also indexes the array even when Gfxes is empty. I want to keep the disable behaviour, since it is probably there on purpose. What I add is memory of which object was hidden, so OnEnable can reactivate it and then forget it.

I only remember the object if it was active when it was picked. That way re-enabling never switches on a gfx that was already off before the disable, such as an unselected skin variant. I keep a single field rather than a list, because each disable hides at most one object. An empty Gfxes returns early. The test should toggle the "player" object off and on after a skin selection and assert that "gfx" can still be found.